The signature control leaks GDI resources. Each redraw of its backing image creates brushes and pens that are never released. Enabling the flip option leaves the old bitmap and its Graphics behind. Changing pen colour or width drops the old pen. Disposing the control does not release its bitmap, Graphics or signature pen. In long-running embedded sessions this exhausts GDI handles. Saving a vector signature also breaks once its raw data passes the signed 16-bit length limit. I want the control to release what it owns and to handle larger vector files, while existing files still load.

The routine that rebuilds the backing bitmap creates a `SolidBrush` for the background. It also creates a `Pen` for the border, a foreground brush for the horizontal line, a brush for the guide text, and a `promptBrushFG` in both the overlay and line-prompt blocks. Each of these is used once and then abandoned. Because this runs on every rebuild, GDI objects pile up until the finalizer catches up, and on a constrained device that may be too late. The fix is to dispose each object right after its last draw call.

The flip branch has a worse leak. `FlipImage(sigBitmap)` returns a new bitmap, and the code assigns it over `sigBitmap` and then creates a new `sg` from it. That orphans the old bitmap and the Graphics bound to it. I want to hold the flipped result in a local and dispose the old `sg` and the old `sigBitmap`. Only after that do I assign the new bitmap and recreate `sg`, so later live strokes still land on the flipped image. Disposing the Graphics before its bitmap is the right order.

The `PenColor` and `PenWidth` setters replace `penSig` because a Pen keeps its own colour and width. The previous pen should be disposed before the new one is assigned. Then there is `Dispose(bool)`, which today only disposes `components`. When `disposing` is true it should also call the existing `DeleteMemoryBitmap`, dispose `sg` if it is not null, and dispose `penSig`. I still need to check whether `DeleteMemoryBitmap` already disposes `sg`. If it does, the second call should be harmless, but I want to confirm that. I also need to confirm that `penSig` is always initialized by construction, since I don't null-check it.

I could wrap each brush in a `using` block instead of calling Dispose explicitly. That would also cover exceptions thrown mid-draw. However, the brushes are created inside branches whose positioning logic sits between creation and use, so `using` would reshape several blocks. Explicit Dispose after the last draw keeps the routine recognizable, and an exception during painting is already an abnormal path.

The vector format is a 2-byte length prefix followed by the `GetRawData` bytes. `SaveVector` casts the length to `Int16`, so anything above 32767 wraps negative. After the prefix is written, `f.Write(passArray, 0, Size)` would then fail, and `LoadVector` would try to allocate a negative-sized array. Treating the prefix as `UInt16` on both sides doubles the usable range without changing the on-disk layout. Lengths that previously fit produce the same two bytes, so existing files read back identically. I'll use a `checked` cast in `SaveVector` so that data above the 16-bit unsigned limit throws an overflow instead of silently writing a truncated length. Widening the prefix would break every existing file, so I'm not doing that.

Tests should cover several things. A save/load round trip with raw data between 32768 and 65535 bytes should reproduce the signature. A payload past 65535 should raise `OverflowException`. A file written with a small payload should load unchanged. For resources, I'd repeatedly trigger redraws with every layer visible and with flip on, and check that the process GDI handle count stays flat. After a flip, a new stroke should still appear on the displayed image. Changing pen colour and width many times should not grow handle counts, and disposing the control twice should not throw.